The palette panel still gets pattern events through a special type check in the main form, while the other docked panels are served by the shared panel dispatch. Make the palette list follow palette changes through that same path as the other panels, without the one-off check in the main form.

Today pnlPalette is a plain UserControl whose public PatternAction selects the current entry on ChangePaletteIndex. In frmStandardMain's PatternAction handler, after UpdateToolStates, a loop walks ThePanels and, if a control is a pnlPalette, casts it and calls PatternAction. Then PanelsPatternAction(ThePanels, theAction) runs for the panels in general. The palette therefore rides on a hard-coded type test. I think PanelsPatternAction dispatches through IPatternPanel, though I still need to check that.

I'll have pnlPalette implement IPatternPanel and mark its existing PatternAction as implementing IPatternPanel.PatternAction. The body stays the same. Then I'll delete the special loop in frmStandardMain. I prefer this to keeping the cast because the cast is exactly the one-off handling I'm trying to get rid of. Keeping both would also make the palette handle each action twice once it is a proper panel.

A test should confirm that a ChangePaletteIndex action reaches the palette list exactly once and that the current entry is selected.